Every qualifying save of this record adds the relation 10784 rows (each item linked to its source movement item's activity) again, so repeated saves pile up duplicate links. After any number of saves, each item should carry exactly one current link.

Right now the code runs a plain insert into lcs.objektsubjekt with relation 10784, selecting the item, its object and the activity from the source movement item. The comment admits it: nothing is deleted first, so every save inserts the same rows again. I could guard the insert with a "not exists" check. That would stop the duplicates but keep stale links when a source item's activity changes or an item goes away. Deleting this record's 10784 rows and inserting them again rebuilds the set from the current data, so I prefer that.

The delete filters on cislo_dokladu = this._Inst.RecordNumber, formatted through Format.ToSql. The insert fills cislo_dokladu from sp.cislo_subjektu, so I still need to confirm that the insert's where clause limits sp to this record. Otherwise the delete and the insert would cover different rows. I should also check that both statements share the transaction of the earlier ExecuteNonQuery, so a failed insert cannot leave the record with no links. A test should save the record twice and check the 10784 row count stays the same. It should also change a source item's activity and check that the link follows.